The native-interop structs in this module are hard to read. The `Sys_Cnfg.file` field is typed as a generic `std.FileHandle`, even though it is an output file stream. Several fixed-size buffer types sit in a separate `d` namespace, and three of them have names that say nothing (`es`, `el`, `avm`). I want these names to say what the types are and to follow the existing `BufferN` convention, so the config and string helpers can be understood without guessing. Memory layout must stay exactly as it is.

Today `Sys_Cnfg` holds `std.FileHandle` at offset 20, and the next field is `barcode_printer` at offset 108. `DisposeSysConfig` casts that offset to `FileHandle*`. `FreeSysConfigBuffer` casts the same offset to `BufferHandle*`. The sized buffers live under namespace `d`. There, `Buffer30` and `Buffer200` read fine, but `es` (306 bytes), `el` (10) and `avm` (31) do not. The cause is naming, not behaviour. I will type the field as `std.basic_ofstream` and name the buffers by their size. That matches `Buffer80`, `Buffer100` and `Buffer4000` at top level, which beats keeping `d` and adding aliases. The references in the other module, such as `ReleaseOfstream`, `ReleaseOstream`, `basic_ostream.sentry`, `AppendString200` and `CopyString10`, get updated to match.

The main edge case is layout. Every `Size` value stays the same. The `FieldOffset`s of `file` and of everything after it stay fixed. So `std.basic_ofstream` must fit in the 88 bytes before offset 108, and I still need to check its definition. Flattening the namespace means no top-level type may already be called `Buffer30`, `Buffer200` or the new names; I need to confirm that. Every remaining `d.`-qualified reference elsewhere probably needs updating too. A test should pin `sizeof` for each buffer type and `Marshal.OffsetOf` for the `Sys_Cnfg` fields. It should also check that `AppendString200` and `CopyString10` still respect their 200- and 10-byte limits.